The map-calibration test looks up calibration entries under a hard-coded registry path built from the old product name. That stops matching once the app stores its settings under a different key. The test should read the calibration location from wherever the running form actually keeps it, so it keeps checking real behaviour.

Right now the calibration test opens App.RegistryKey + "\Calibration" and asserts that a value for the map file exists. After "Map correction removed" it asserts that the value is gone. App.RegistryKey used to be a constant naming the old product key. It is becoming a value read through reflection from a freshly created INTERFACE object, so it now describes a new form's default key rather than this running form's. The calibration subkey probably belongs to the form's Interface too. Rebuilding the path in the test by string concatenation duplicates the app's layout and can drift from it.

I'll ask the running app for its own path through app.Get("Interface.CalibrationRegistryKey"). That way both the presence check and the removal check target exactly the key the form writes. This assumes the form's Interface exposes that member, which still needs a look before I rely on it. The assertions stay the same: the value is present after calibration and null after removal.